The Tools code in EVVETIA.GEN.Tools carries noise that hides intent. It has a using directive for the namespace it already sits in, an explicit empty base() call, pointless casts to object, and null checks that assign or return the same value either way. This is a cleanup with no behaviour change, so the code reads more plainly.

In CTimeoutWatcher the file imports EVVETIA.GEN.Tools while already declaring that namespace. The private constructor chains to base() with no arguments, which the compiler does anyway. When a message is built, UserObject is cast to Object before it goes into MsgData.UserObj, and MsgData is cast to object and held in a temporary before AddListMessage takes it. Passing a reference where object is expected converts implicitly, so none of this does anything. CQueueManager has the same habit: each "if value not null assign it, else assign null" branch is a plain assignment, and each "if oMsg not null return oMsg, else return null" branch is a plain return of oMsg.

I am collapsing each case to its simplest equal form and not adding abstractions. One thing to check: if MsgData's type is a struct, the old explicit cast and the new implicit conversion box it the same way, so behaviour stays equal either way. Tests should confirm that timeout messages still reach the list with their UserObj intact, and that queue dequeue still returns null when empty.